The test harness cannot simulate losing the server while a client is in the middle of a session. That leaves untested how the game reacts to a dropped connection, which should show the disconnect alert and go back to the login screen. Test scripts need a way to stop the server at a chosen point among the client commands. Longer scripts also need more time before the client is killed.

Today Client writes every command to the start process's stdin at once, appends "quit", and waits up to 120000 ms. Because input is buffered ahead of execution, I can't stop the server at a given point from the outside. It would die before the client had actually logged in. So I'm treating "stop server" as a harness-only command that is never sent to the process. When I reach it, I poll the captured output until the number of pieces (splitting on "\n> ") is more than the count of commands already sent. That means the client has run everything before this point. Then I kill _server. I also stop waiting if the client has already exited, so a crash can't hang the loop.

The wait grows to 300000 ms because the flows are long: entering the city, then the alert, then the waits. The start program probably also needs an explicit exit at the end, since lingering socket threads could otherwise keep the process alive. The test should check for the disconnect alert text and a return to pfb_Login's start button.